When a request carrying Basic credentials is redirected to HTTPS, the Location header repeats the full login and password in the URL's user-info part. The redirect should keep only the user name and leave the password out of the URL.

Right now, building the user-info for the redirect decodes the Basic credential from base64 using ISO-8859-15. It then puts the whole "login:password" string in front of "@". So DoSSLRedirect sends the password back in Location. The fix is to split the decoded string on ':' and keep only the first part. I escape that part with Uri.EscapeDataString so characters like '@' or spaces in a user name can't break the URL. I keep the user name in the URL instead of dropping user-info entirely, so the redirect target still says which user it is for. A credential with no colon still gives the whole string as the name. One thing to check: Split cuts on every colon. That doesn't matter here, because I only use the first piece.

The test starts the server with an extra SSL listen address on loopback port 0 and sets the page to call DoSSLRedirect. It reads the real SSL port from CurrentlyListenOn, sends GET /page with Basic alice/secret, and checks that Location is exactly https://alice@localhost:<port>/page. That makes sure "secret" appears nowhere in the URL.